After the extended control is unloaded and loaded again (for example by switching tabs), left-clicking in its data grid no longer does anything, so drag-and-drop from the grid stops working. Clicks should keep working across reloads. Dragging should also only start when the presenter actually supplies a list of file names.

The grid's mouse-left-button-down handler gets lost on reload. According to the comment I'm adding, the Unloaded path detaches it, but the load path I'm editing only re-creates the search timer and handles combo box sizing, so the handler never comes back. I'll attach _dataGrid_MouseLeftButtonDown again on every load. I register it with handledEventsToo set to true so it still fires when the grid's own row selection has already marked the click handled. To avoid stacking duplicate subscriptions when load runs more than once without an unload in between, I remove the handler first. AddHandler/RemoveHandler match by delegate target and method, so a freshly constructed delegate removes correctly. I also guard against _dataGrid being null, since the template may not supply it.

In the drag-start code, the check is currently only that _presenter.DataFiles is non-null. The branch that follows builds a List<string>, so I'm tightening it to a type test for List<string>. Any other kind of value will then skip the block instead of causing trouble later; I still need to look at how DataFiles is declared. A test should load, unload and reload the control, then confirm a single click reaches the handler exactly once, and that a non-list DataFiles value doesn't enter the branch.